The race-end popup code and the in-race HUD, speedometer and level manager code use unclear or misspelled local names. Examples are `_playerTime`, `temp`, `val`, lambda parameters all called `cond`, `botNr`, `space`, `angleValue`, `startAnimWawSkipped` and `StartCOunting`. Reading the blueprint-award and shift-colour logic means working out what each name refers to. These names should be replaced with ones that say what the value is. Behaviour must stay exactly the same, so the code is easier to maintain and review without any gameplay risk.

In the level-complete popup, the formatted player time is stored in `_playerTime`. It is a local variable, but the underscore prefix reads like a field convention. The time is built from `GetPlayerTime().ToString("F3")` plus " s", and it is used in both the win branch and the loss branch, each with its own colour. Further down, the blueprint section looks up the car with `allcars.First(cond => ...)` and the background colour with `bgColor.First(cond => ...)`. The dealer car found by `FirstOrDefault` is kept in `temp`. `SetDealerCarBlueprints` takes its amount as `val`. None of these names tells the reader what the value is. That matters most in the blueprint path, where a null `temp` means "never received blueprints for this car" and the amount is subtracted and clamped at zero.

Nothing is broken here; the problem is readability. My choice is to rename only, and not to restructure. I am tempted to fold the duplicated win/loss colouring together, or to swap `First` for `FirstOrDefault` around the `bgColor` lookup, because the comment already warns that it throws. I will not do either, because either one changes behaviour. This task is limited to names, so the throwing behaviour of `First`, the clamp with `Mathf.Max(0, ...)`, and the fact that every matching dealer entry gets reduced all stay exactly as they are.

The new names follow what each value is. `_playerTime` becomes `playerTime`. `temp` becomes `dealerCar`. `val` becomes `blueprints`. The lambda parameters become `car` where they range over cars and `entry` where they range over a colour table. `selectedCarForType` is referenced inside the `bgColor` lambda and is a field or outer local. It keeps its name, so renaming the lambda parameter to `entry` does not shadow anything.

The same cleanup goes into the files nearby. In InGameInterface, `botNr` becomes `botCount`. The `_type` parameter becomes `performance`. The misspelled `startAnimWawSkipped` becomes `startAnimWasSkipped`, and `StartCOunting` becomes `StartCounting`. Both of those are internal, so every caller has to change in the same pass. LevelManager sets `startAnimWasSkipped`, and its `assetsLoaded` field and the `tempPlayer` and `instantiatePlayerCar` locals become `assetsLoader`, `playerCar` and `parkedCar`. Callers of `StartCounting` probably live in LevelManager or race-flow code, and I still need to search the whole project for the old spelling. Unity serialization is a real edge case here. Public or `[SerializeField]` fields would lose their inspector values if renamed. The fields I am touching are private or internal and not serialized, so prefab data is not at risk. The same goes for Speedometer's private fields (`space` to `shiftWindow`, `angleValue` to `degreesPerRPM`, `fillValue` to `fillPerRPM`, `change` to `inShiftWindow`, `gearSufix` to `gearSuffix`). I should still confirm that none of them carry a serialization attribute in the full file.

In Speedometer, the `RPM` parameter of `ColorSpeedText` is the shift RPM that the engine RPM is compared against. Calling it `shiftRPM` makes the late, early, good and perfect comparisons read correctly. `index` becomes `tierRow` because it selects a row of the shift-window table. The public `InitializeSpeedometer` parameter name changes too, but C# callers that pass arguments by position are unaffected. I still need to check for named-argument calls.

For testing, the aim is to prove that nothing changed. The project has to compile with no leftover references to the old identifiers. A win and a loss should show the same coloured time string with three decimals. Winning blueprints for a car with no dealer entry, and for one that already has an entry, should leave the same remaining counts as before, clamped at 0. Shift-pedal colours should still change at the same RPM thresholds for each tier and gear. Skipping the intro within the delay should still suppress the tap-to-start hint.